Several VB code-behind classes refer to ADO.NET types by the partial name `Data.` (`Data.ConstraintException`, `Data.DataView`, `Data.DataTable`, and others). That name resolves only by accident of the imports and root namespace, and it is fragile. These references should resolve unambiguously to the framework's System.Data types, so that builds don't depend on how `Data` happens to bind.

In `gen010104`, two Try blocks swallow duplicate-row errors with `Catch ex2 As Data.ConstraintException`. One is around the block that ends with `dr = Nothing`; the other is around `ProcessTable.ImportRow`. `Data.` is a partial qualification. It works only if nothing else in scope named `Data` shadows System.Data, and the project has a `DataAccess` namespace next to it. If some project namespace or class called `Data` gets into scope, these lines either fail to compile or bind to the wrong type. The catch could then silently stop matching. The fix is to qualify fully as `System.Data.ConstraintException`. Adding an Imports line wouldn't help, because the partial name would still be ambiguous.

The same pattern is in `gen01m` (`DataView`), `GenerateCodeCSharp` (`DataRow()`), and `ReportExcute` (the field and the `DataTable`/`DataColumn` constructions). Those get the same treatment. Behaviour should stay the same. I'll check that a duplicate import is still swallowed, and grep the project for any other `Data.` references I've missed.